The local helper in FileVideo that paces frame presentation is named holdStep, which misleadingly suggests it holds for a fixed step. It actually waits until a target media position is reached. It should be renamed so the name says that, for clarity when reading the playback loop.

Inside FileVideo's playback routine there is a local async function, holdStep(double target), that the decode loop awaits with each frame's position before checking cancellation and the seek sequence and then calling present. Its comment says a backwards timestamp, as after a loop, resets media time to it instead of waiting a whole lap. So it waits until media time reaches a target; it does not advance by an increment. The name "step" hides that, and a reader of the call site can easily misread the pacing logic.

I'm renaming it to holdUntil, which reads naturally at the call site as "hold until position." It's a local function, so only its declaration and the single await in the frame loop need changing, and no other file is affected. Behaviour stays identical, so no new test is needed beyond the existing playback and seek coverage still passing.